The local holding the player's mirrored entry position when re-entering a tile (the goBack path in PlayerMovement) is named eggPos. The name says nothing about what the value is and misleads readers. It should carry a descriptive name, with behaviour left unchanged.

When goBack is set, the method copies player.position into a local. For UP and DOWN it negates z, and for RIGHT and LEFT it negates x. It then sets player.localRotation for the direction, plays "Move" and writes the local back to player.position before starting the Move coroutine. The value is the position the player enters from, on the opposite side, but it is called eggPos. That name is unclear and makes the mirroring harder to follow. I'll rename it to entryPos, which says what it holds.

This is a naming cleanup only. It touches every use inside the switch and the final assignment. The arithmetic, the rotations and the animation calls stay as they are. The variable is local, so nothing outside the method depends on it. Alongside this, the end-level report's fade coroutine is being renamed from GameOverCycle to EndLevelCycle. Its comment and its string-based StartCoroutine call have to be updated with it, or the string lookup stops finding the coroutine. No new test is needed beyond checking that goBack movement and the end-level fade behave exactly as before.